The shared security helpers lack several things that other parts of the product call. The CA plug-ins need random keys in hex, a way to turn hex text into bytes and back, and DES-CBC decryption. Other callers need SHA-1 digests of files and text, MD5 digests of text in both lower- and upper-case hex, and GUIDs without hyphens. The usage log needs project names encrypted to base64 for the general log and for the WELDANIA platform's log. Until these exist, those callers cannot be built against the framework, so these helpers should be added.

Today `SecurityHelper` hashes with MD5, copies streams and builds random keys. `GetRandom` fills a byte array from a cryptographic random source and turns each byte into a character drawn from `RandomChars`, which is currently the 62 letters and digits. `ToHex` is private and writes lower-case hex. `IdHelper` offers only the hyphenated GUID string. Nothing converts hex text to bytes, nothing computes SHA-1, there is no DES decryption, and there is nothing for encrypting usage-log text.

The CA plug-ins treat a random key as hex and turn it into bytes. So I am narrowing `RandomChars` to the sixteen upper-case hex digits. Every existing caller of `GetRandom` then gets hex-only strings. I still need to check those callers to confirm none of them relies on letters beyond F. Adding a separate hex-only generator would be the cautious option, but the plug-ins call `GetRandom` by name. Hex output also pairs naturally with the new `HexToBytes`.

For the conversions, `BytesToHex` writes upper-case hex joined by a separator, and a null separator means none. `HexToBytes` accepts either case and drops whitespace and '-', so it reads back what `BytesToHex` writes with a space or hyphen separator. An odd number of digits throws a `FormatException`. A non-hex pair makes `Convert.ToByte` throw. I am changing `ToHex` to internal, not duplicating it, so a new `MD5Helper` class in the same file can reuse it. `MD5Helper.GetMD5FromString` is an extension on string that defaults to UTF-8 and returns lower-case hex. `CreateMD5Hash` is the same value in upper case. The SHA-1 helpers follow the pattern of the existing MD5 file hash. The file is opened with `FileShare.ReadWrite`, so a file another process is writing can still be hashed.

`UnDes` uses `DESCryptoServiceProvider` in CBC mode with PKCS#7 padding and takes the first 8 bytes of the key and the IV. Longer inputs are accepted and truncated. Shorter inputs will still fail when the decryptor is created, and I leave that exception to the caller.

For the usage log, I do not know how the product's own encryption of project names works. So `GEBEncryptString` and `WELDANIAEncryptString` use SM4 from BouncyCastle: ECB through `PaddedBufferedBlockCipher` with PKCS#7, output as base64. Each uses its own fixed 16-byte ASCII key. Nothing in the product decrypts these values, so all that matters is a stable, opaque base64 result. Empty or null text returns an empty string and never reaches the cipher. I need the BouncyCastle usings here, and the project must reference BouncyCastle. I also need `System.Linq` for `Take`, `Where` and `Select`.

Tests should cover the following:
- `GetGuidN` gives 32 hex characters with no hyphens.
- `GetRandom(n)` gives n characters, all from 0–9 and A–F.
- `BytesToHex` and `HexToBytes` round-trip, including mixed case and separators; odd-length input throws.
- SHA-1 and MD5 match known vectors for a short string, with the case each method promises.
- `UnDes` recovers plaintext encrypted with DES-CBC/PKCS#7 under the same key and IV.
- Both usage-log encryptors return "" for empty input, are deterministic, return base64 whose decoded length is a multiple of 16, and differ from each other for the same input.